Under Mono, pressing the save button on the cylinder form, and on the other object forms, wrongly asks "Confermare l'uscita senza salvare?" even though the user is saving. The save should go through with no discard prompt. Closing without saving should still ask for confirmation when data has changed.

FrmCilindro_FormClosing currently prompts whenever datiModificati is true. Button1 has a DialogResult of OK. Under Mono, that DialogResult closes the form, and so fires FormClosing, before Button1_Click runs. At that moment the data still looks unsaved, so the user is asked whether to leave without saving in the middle of a save. Answering No sets e.Cancel and aborts the close. I could reorder things inside Button1_Click or clear the button's DialogResult, but the event order is the runtime's and outside my control. The simplest reliable signal is Me.DialogResult. If it is OK, the close comes from the save button, so I skip the prompt.

Closing any other way, such as Esc, the close box or Cancel, still prompts when there are changes. The same check belongs in FrmCerchio, FrmArco, FrmLinea, FrmPolilinea, FrmSfera, FrmCuboP and FrmConoP. A test should open each form, change data, click save, and assert that no message box appears, that the form closes, and that the object is registered.